The alarm server's per-database check loop silently drops any exception thrown while checking a database, so failures leave no trace and are hard to diagnose. Those errors should reach the event log while the remaining databases in the pass are still checked. The event-log writers should also release their EventLog handles after each entry instead of leaving them for the garbage collector.

In the alarm checking loop, a bare catch around the per-database work just does continue, so one database's failure is swallowed without any record. The class already has CreateLogInfo, which takes an object, casts it to Exception and writes its Message and StackTrace to the event log under source AlteFen_AlarmServer. Catching the exception as ex and passing it there records the failure while keeping the continue, so the rest of the databases in the pass are still checked. I keep CreateLogInfo's own empty catch, because a missing event source or a failed write must not break out of the loop. If the value passed in were not an Exception, the as-cast would give null and the resulting throw would be swallowed. Passing ex directly avoids that case.

Both event-log writers construct a new EventLog on each call and never dispose it. Wrapping each one in a using block releases it after WriteEntry, and the source, message format and swallowing behaviour stay as they are. The same undisposed pattern exists in the AutoFlesh, Fax and FCSendFax logging helpers, so I am changing them together. A test should force a failure on one database and check two things: an entry is attempted with that exception's message, and later databases in the same pass are still processed.